In GoodsInfo, the comment on HJtoKC has a mistranslated word, "physical", mixed into the Chinese, so it reads badly. The method body and GetSingleLiRun also carry needless clutter: a temporary variable and an unused local. The code should read cleanly, and behavior must not change.

HJtoKC adds num to KCNum by first computing transnum and then assigning it back. That is the same as a plain compound addition. Its comment says "接收货physical", where "physical" was substituted for 物, so the intended "接收货物" (receive goods) is garbled. In GetSingleLiRun, a local lvl is assigned from Level but never read. The profit formula uses Level directly, as info.lirun + info.lirun * (Level - 1). So lvl is dead code and may raise a compiler warning.

I'll fix the comment text, collapse the addition to KCNum += num, and drop lvl. I'm not rerouting the formula through lvl, because the inline comment explains it in terms of Level and Level is already what the expression uses. KCNum is probably a property. The compound form still does one get and one set, the same as before, so any setter logic runs as it did. Nothing else depends on these locals. Existing behavior tests should still pass: after HJtoKC(n), KCNum rises by n, and the profit at a given level stays the same.